When a report test leaves a modal dialog open, or meets an unexpected one, the P4aReportsTests suite hangs indefinitely and the whole run stalls. Each test should be bounded in time, so that a stray modal dialog is dismissed and the test fails instead of freezing the suite.

Today P4aReportsTests is a plain class with no per-test setup or teardown. Tests that drive dialogs such as the Print dialog, preview and designer rely on helpers answering each modal form. If a dialog appears that nothing answers, ShowDialog blocks the UI thread forever. The cause can be a wrong guess in a test, or the RichTextBox print loop asking for pages without end under Mono. I want a per-test watchdog. A System.Windows.Forms.Timer fits because it ticks on the UI thread's message loop, which a modal dialog keeps pumping. A thread timer would have to cross threads to touch forms.

Every test gets a fresh instance of the test class, so the timer starts in the constructor. The class implements IDisposable so that Dispose stops and disposes the timer. On tick, the watchdog sets DialogResult to Cancel on every open form whose Modal is true. It copies the list first with ToList, because closing forms changes Application.OpenForms. Two minutes is long enough that slow printing is not cut short. The same guard belongs in P4bPrintTests.